Nothing exercises the full path of a campaign mission being won, from the singleplayer menu through the end of the match and back. I want a test that starts the first campaign mission from the singleplayer menu, plays it against the computer to a win, and then checks four things. The reward gold is granted. Progress is recorded. The player lands back in the singleplayer menu with the next mission unlocked. The gold is saved to the server profile. Without it, regressions in rewards or saving go unnoticed.

The match tests already play the first tutorial mission by taps to its result. No test covers a campaign mission end to end: launching it by tapping "Mission1_1" in the singleplayer menu, winning, and then checking the aftermath. That aftermath is the reward, the saved progress, the return to the menu and the unlocking of the next mission. I want a real Server started, so the final check can compare the user's gold with the "u_g" value in the first account's profile and confirm that the save happened. Before play, I assert that the opponent is an AIInterface and that CampaignMenu.IsOpen(1, 1) is false, so the unlock afterwards is a real change.

To keep the test deterministic, I set the computer's HP to 1 and the player's to 100. That should make the win certain and let every reward step be reached. The loop is capped at 3000 frames and calls PlayByTaps whenever the "Your turn" message shows. I then assert that the result equals the device player's GameResult and run 100 more frames so the post-game flow can finish. After that I check that Engine.Exceptions is empty and that CampaignHelper.GetProgress(1, 0) is positive. Gold must exceed the start plus 250, which is the third reward plus the balance's campaign gold, so a strict comparison is the right one. The top menu should be "SingleplayerMenu", and mission (1, 1) should be open.